UIManager has several spots where a value is stored in a local variable that is used only once on the next line. The aspect-ratio setup in Start copies the screen width and height into locals before dividing them. Skin quit-time saving holds the current date in a temporary. The money HUD keeps the formatted amount in a temporary. The sword visibility toggle keeps the found AutoFlipScript objects in an array. Fold each of these temporaries into its single use so the code reads more directly, with no change in behaviour.

Each of these four spots builds a throwaway local and reads it once. Start copies Screen.height and Screen.width into h and w and computes finalAspectRatio as (float)w/(float)h. The quit-time loop puts DateTime.Now into currentDate and then calls ToString on it for PlayerPrefs.SetString. setMoneyHUD stores the result of CommonMethods.getFormattedMainAmount in moneyConverted before prefixing "$ ". ButtonPressVisibleInvisibleSword puts FindObjectsOfType<AutoFlipScript>() into properties and then loops over it. None of these locals is read again in the code around them, so inlining them is purely a readability cleanup.

The only point that needs care is the aspect ratio. Writing (float)Screen.width / Screen.height still divides in floating point, because the int divisor is promoted once the left operand is a float. So 0.75 and 0.462 still come out exactly as the comment says, and the 0.74–0.76 and 0.45–0.47 band checks see the same values. If I dropped the cast, this would become integer division and every portrait ratio would be 0. For the date, the value is still taken once per selected skin inside the loop, with the same ToString format. The foreach over the inlined FindObjectsOfType call evaluates it once, the same as before.

No other file has to change, since these are all local to the methods. A useful check is that Start picks the tablet layout at 1536x2048, picks the tall layout at 1125x2436, and leaves both flags cleared at an ordinary ratio such as 9:16. It is also worth confirming that the money text still reads "$ " plus the formatted amount.